The job service class carries the unclear name `JtalteVo`, which callers such as the job price copy and update code resolve and which modules register and comments cite. Give it a readable name that says what it is, so code and comments referring to it make sense.

In `JobPriceService`, both the copy-lines `Post(JobPriceCopyLinesInternalRequest)` and `UpdatePriceLine` resolve the job service through `ResolveService<JtalteVo>()` and keep it in `jobResource`. The name is unclear and says nothing about the class, which handles jobs. I am renaming the type to `JobService`, a name that fits alongside `JobViewService`, `CustomerService` and `PricingService`. A type alias or a wrapper would leave the cryptic name in place, so the class itself gets the new name. Behaviour does not change. Only the type that gets resolved changes its name.

Every reference has to move together. The module `Register` methods call `appHost.RegisterService(typeof(JtalteVo))`, and the constant enums, the DTO doc and the test doc comments mention `JtalteVo.N`. The class declaration itself and any remaining references probably need checking across the project. The existing tests, such as `JobPriceCopyLinesTests` and `JobPriceServiceTests`, register their answering services ahead of JobModule. They should still build and pass, though their answering services stand in for the renamed service rather than confirming that the module resolves it.